The endpoint that assigns a role to a user only checks the caller's rights over the role, never over the target user. A caller can attach a role to a user in another customer, or to a user id that does not exist. The endpoint should refuse both.

Right now the action rejects the super user role. It then allows the assignment if the caller is admin of the role's customer, is a super admin, or already holds the role. The userId is not looked up at all. So a missing user goes unnoticed, and a user from any customer can get the role as long as the caller passes the role check. I'll load the user with _userService.GetByIds for the single id and take the first result. If nothing comes back I return BadRequest naming the id, which matches the style of the super-role rejection just above.

Next comes the ownership check. Super admins pass. Otherwise the user's CustomerId must equal CurrentUser.CustomerId, or the caller must be admin of that customer through _customersService.IsAdmin. If none of those holds, I throw ApiException with AccessDenied rather than returning BadRequest, because this is a rights problem, not bad input. I'm adding this as its own step before the existing role check, not folding it into that condition, so each denial has a clear reason. The existing role logic stays as it is. I still need to check what the second argument to GetByIds controls.

Tests should cover these cases:
- an unknown userId gives BadRequest;
- a same-customer user is allowed;
- a cross-customer user without admin rights gets AccessDenied;
- an admin of the other customer is allowed;
- a super admin bypasses the check.